The level rules let each entry of the basicconf score list carry a per-level energy cap after a "|" (for example "10000|5"). The rest of the game does not honour such a cap. The HUD always shows five energy icons and "MAX" at 5, the energy timer runs below 5, the energy benefit refuses at 5, and a level-up refills to 5. A different cap from the config would leave the player's cap out of step with what they see and can do. The energy cap should be 5 at every level. Each list entry should be just the total score needed to leave that level.

Today each entry of user_Score_Conf is split on "|" by getConfPart. Part 0 is the score needed to leave that level, and part 1 is an optional energy cap. getLevelScore reads part 0 of the entry before the requested level's own, through getConfPart(iLevel - 1, 0), which indexes conf[iLevel - 2]. getLevelSprite reads part 1 of the level's own entry and falls back to DEFAULT_LEVEL_SPRITE (5) when it is missing, unparsable or not positive.

The trouble is that 5 is built into everything else that touches energy. The HUD has five icons and shows "MAX" at 5, the energy timer shows below 5, the energy benefit refuses at 5, and a level-up refills to 5. A configured cap of 7 would therefore say one thing while the screen and the rules do another. I could thread a per-level cap through all of those places, but the icons are fixed and nothing else reads the cap from config. The consistent move is to make the cap a constant. I'm renaming it LEVEL_SPRITE, since it is no longer a default, and having getLevelSprite return it for every level.

With part 1 gone, getConfPart has no reason to exist. getLevelScore can read the entry directly. It takes the list once, and if the list is present, iLevel - 2 is within its length, and the trimmed entry parses as an int, it returns that score. It keeps the early return of 0 it already has before that check, and the existing fallback after the parse. An entry that still carries "|5" won't parse under the new rule, so configs need to hold plain numbers. The doc comments on the class, the list and the constant need to say the list is scores only and that the cap is the same at every level.

Tests should pin down the effects the player sees. At start the HUD shows "[8b3a6a]5/5[-]" and "MAX". After a refresh that pushes energy 4, the HUD shows 4/5, the fifth icon is off and the fourth is on. If the pushed energy is above the cap, say 7, the label reads "7/5" and the timer slot shows the surplus "+2". Level scores should still work: at level 2 between 10000 and 14000, a score of 12000 gives half a bar with 2000 to go.